The tests in CleanMachineTests that run code inside the program through RunInProgram can inherit whether a unit version is loaded from an earlier test. Their outcome then depends on the order they run in. Every such test should start as the program does at launch, with no unit version loaded, and should leave that state clean afterwards.

RunInProgram starts its own STA thread. On that thread it sets wLanguageIndex to 1, loads the language texts, calls Hardlock.InitDongle and creates gfrmMain. It then runs the test and disposes gfrmMain in a Finally block. It never touches bVersionInit, which is probably shared global state. So if one test loads a unit version, the next test runs with bVersionInit still True, which a fresh start of the program would not have. That makes the result depend on which tests ran before it.

I will set bVersionInit to False before frmMain is constructed, since the form or its handlers may read it. I will also clear it again in the Finally block, so a test that fails partway still leaves nothing behind. Resetting only in tests that load a version would miss new tests, so the helper owns the reset. I will update the summary comment to say this. Other globals that a version load sets may also need resetting and still need a look. A test should check that bVersionInit is False inside oTest, even after a prior test has loaded a version.